The generated controller builds query-string URLs from the search criteria, but it writes free-text values such as the all-words search, name, description and country into the URL exactly as typed. When a user searches with spaces, ampersands, question marks, equals signs or non-ASCII characters, the link breaks or gets split into bogus parameters, and paging or bookmarking loses the real search. Those free-text values should be carried through the URL intact, so that following the generated link reproduces exactly the search the user ran.

The URL-building code appends each parameter with url.AppendFormat, interpolating the raw value straight in. It uses containsQParameter to decide between '?' and '&'. For AllWords2Search, Name, Description and Country the value is user-entered text, so characters like '&', '=', '#', '+' or a space end up unescaped. That corrupts the query string. An ampersand in a description starts a new parameter, and a '#' cuts off everything after it.

I'll escape these values with HttpUtility.UrlEncode, which means adding the System.Web using. The criteria members are nullable-style wrappers, given the HasValue checks. I'm not certain of their static types, so I'll pass each value through Convert.ToString before encoding. That yields the same text that AppendFormat's formatting would have produced. I could instead escape the whole assembled URL at the end, but that would also escape the '?', '&' and '=' separators, so encoding each value where it is written is the right place. I'm leaving State and the numeric parameters like PageNumber as they are for now. State probably deserves a look too, since it may be free text as well. UrlEncode turns spaces into '+', which ASP.NET's query-string binding decodes back to spaces, so the round trip through model binding should hold. It's also worth checking whether the consuming action decodes the values a second time.

A test should build the URL from criteria containing a space, '&', '=', '+' and an accented character. It should assert that parsing the resulting query string returns exactly the original values and no extra keys. It should also confirm that the '?' and '&' separators still appear in the right positions.